The lap race controller has fallen out of step with the renamed match base class and ConfigManager API that the kill, add-time and gold controllers already use. It still refers to the old names for the player car, lap counter, level config, result flag, UI and config manager, so it no longer builds. Please bring it in line so it compiles and behaves as before. Finishing the required laps should still record the crossing time and award three, two or one stars for places 1 to 3. It should also keep counting finished lap matches in the day and history totals.

Right now checkMatchStatus compares _player.rule_id with _csv.finishLapNum, ranks with rankF(), stores stars through config.alterCharacteristic(config.mapInfoIndex, n) and sets isSucceed. cjdo bumps _config.clearNum and clearAllNum and writes them with PlayerPrefsSetInt under key 18. The other controllers now use myCar.curLap, cfg, matchUI, ModelTimer, gameOver and MatchManager.Instance.current.isRacing. They also call ConfigManager.GetInstance() instead of getInstance(). So this file breaks because the base members and config helpers it uses were renamed.

I'll do a straight rename rather than add shims in the base class. Keeping old aliases would leave two names for every field, and the sibling controllers have already moved over. The lap check becomes myCar.curLap >= cfg.finishLapNum, ranking uses getCurrentIndex(), and stars go through config.setPrefsLevelStar(config.currLevel, n). The result flag becomes gameOver, which is set true for places 1 to 3 and false otherwise, the same as isSucceed was. The name reads oddly for a win flag, but the sibling controllers use it the same way. In cjdo the counters become cm.finishLapDayNum and cm.finishLapHistoryNum, passed to cm.isChengjiuConditionFinish with the same type and key arguments. Whether that call also persists the values the way PlayerPrefsSetInt did still needs a look, because the doc comment says they are saved under key 18.

The controller reads _winTimeStamp, which it no longer seems to inherit, so I'll declare it here as a float. It defaults to 0, which keeps the "first frame past the finish" check working. Unlike the siblings, this class doesn't override reset, so the change of reset's access level doesn't touch it. A test should check that finishing in places 1, 2 and 3 stores 3, 2 and 1 stars for the current level and sets the flag true. It should check that fourth place sets it false, and that each call to cjdo raises both counters by one.